A dialog that uses the library's own upload and viewer controls (UploadButton, FileUploader, Viewer3D, Viewer2D) only builds if the portal also supplies a widget file that maps each tag to its library class. Every application has to repeat this boilerplate, and forgetting it breaks the dialog. These standard controls should resolve out of the box, and the tests should rely on that.

Today the test portal for the upload and viewer dialogs carries, next to the dialog views, a widget entry for each of UploadButton, FileUploader, Viewer3D and Viewer2D that names the matching CATUploadButton, CATFileUploader, CAT3DViewer and CAT2DViewer class. The dialogs only build because those entries are there. The widget resolver probably looks only at the portal's widget files. Once it knows these standard tags itself (that lookup still needs a look), the entries are noise, and they hide whether the built-in mapping works at all.

I therefore drop the four widget entries and keep only the Upload, Legacy and Viewers dialog views. If the built-in mapping were missing, these tests would fail when they build the dialogs, so the existing tests cover it without new assertions. I leave the MessageArea entry in the preferences portal alone, since that tag may not be built in. Custom widget files still need to resolve as before. It is also worth checking whether a portal that still ships its own entry for one of these tags gets precedence, so existing applications don't change behaviour.